Tidy the code that collects a component's children. Its pattern variables are named `ctrl` and `ctrl1`, and it copies each collection into a throwaway local before casting it. The code should read clearly with descriptive names, and what it does must not change.

At present the method tests the component first against ToolStrip, binding it to `ctrl`, and then against Control, binding it to `ctrl1`. The order matters because ToolStrip derives from Control and keeps its children in Items, not in Controls. Each branch stores the collection in a local (`toolStripItemCollection`, `controlControlCollection`), then casts it to `System.ComponentModel.Component` and assigns it to `controls`. The numbered names hide which type each branch handles, and the intermediate locals add nothing.

I'm renaming the variables to `toolStrip` and `control` and casting `Items` and `Controls` directly. I'm leaving the type-test order and the existing comment alone, because reversing the order would send ToolStrips into the Control branch. The else branch stays as it is. Nothing else in this file needs to change, and behaviour is identical. A test should check that a ToolStrip's items are enumerated instead of its Controls, and that a plain Control still yields its child controls.